The capacity display code keeps a throwaway local, `ff`, that only holds the nominal capacity divided by ten before it is formatted. The name says nothing. I would like that value computed inline instead, so the text box assignment reads in one place. The "12.3Ah/…Wh" output must not change.

Right now the form sets `tBoxCapacity.Text` in two steps. First it stores `bd.NominalCap / 10.0` in a local called `ff`. Then it formats `ff` together with `bd.InitialCap` as "{0:0.0}Ah/{1}Wh". The comment above explains that the capacity is stored in tenths, so the local adds nothing except an unclear name. It is part of a wider cleanup of vague local names, alongside `ssid`, `interval` and `devDescr` elsewhere. Here I remove the local instead of renaming it, because the expression is short and the comment already gives its meaning.

Moving the division into the format call keeps the 10.0 divisor a double. That avoids integer division, so 123 still shows as "12.3Ah" and the one-decimal format is unchanged. Nothing else reads `ff`. A quick check that a nominal capacity of 123 still gives "12.3Ah/" followed by the InitialCap value and "Wh" is enough.